This Reviewer desktop file no longer builds against the current assemblies. It still imports the old Interop namespaces and a Windows namespace. Its dataset browse filter is declared with a catalog filter interface that no longer matches the GxDialog filter type the rest of the code uses. It should compile cleanly again and keep its dataset/layer browse behaviour.

The file imports ESRI.Reviewer.Public.Engine.Interop and ESRI.Reviewer.Desktop.Windows. Other files in the project are moving off the Interop namespaces onto the plain ESRI.Reviewer.* ones. IRevGenericInfo is being defined in ESRI.Reviewer.Public.Desktop, and its BrowseFilter is typed IGxObjectFilter. GetBrowseFilter elsewhere also returns IGxObjectFilter. So I switch the import to ESRI.Reviewer.Public.Engine and drop the Windows using, which this file probably no longer needs. I still need to confirm that nothing here resolves through that namespace.

In the browse setup, ipFilter is declared as ESRI.ArcGIS.Catalog.IGxFilter and assigned a new GxFilterDatasetsAndLayersClass. I change only the declared type, to IGxObjectFilter, so it matches that convention and whatever ipDlg expects for its filter. The filter class stays the same, so the dialog still offers datasets and layers. A build is the main check. A manual test should confirm the browse dialog still opens with the datasets-and-layers filter and returns the chosen object.